Frame points are turned into millimetre positions inconsistently: on one branch x is scaled by a tenth, on the other it is left raw. Resampling also takes each height from the wrong neighbour. Resampled profiles come out misplaced or wrong, so seams are found in the wrong place.

In the point conversion, when the sign condition holds, x is negated and divided by 10. Otherwise x passes through untouched, so half the profile stays in tenths of a millimetre while the other half is in millimetres. The fix is to divide by 10 in the other branch too, and leave the negation only where it is now. In the resampling loop, once tempPositionX falls between filterFrameData0[k, 0] and filterFrameData0[k + 1, 0], the height is the minimum of row k and row k - 1. Row k - 1 lies outside the bracketing pair, and at k = 0 it would index before the array.

Using k + 1 takes the height from the two frame points that actually surround the sample. It also removes the bad index at the start. The range check against centerHeight ± sensorRange stays as it is. A test should build a frame with a sharp height change at a known x and sample on both sides of it. A sample between a high and a low frame point should take the lower height. A sample wholly on the high side should keep the high value, which the previous row would also keep. This is probably what the new resample test in the test file checks.